Weapon and Shield still sit inside a `Raiders` namespace, while the rest of the scripts now treat `Raiders` as something to import statically. The two clash, so the project won't build cleanly. Item classes should live at global scope like other gameplay scripts, and every item kind's `InitializeItem` should use the same parameter naming.

Right now Weapon is wrapped in `namespace Raiders` and also carries a redundant `using Raiders;`. Most other scripts are moving to `using static Raiders;`, which only makes sense if `Raiders` is a type. A namespace and a type with the same name at global scope collide, so one of them has to go. Renaming the type would mean touching every script that imports it. Unwrapping the item classes, as Shield is also doing, is the smaller move. It also matches how files like SiegeMachine already declare themselves at global scope. Weapon's body stays as it is.

While I'm in `InitializeItem`, I'll rename `_crafted` to `isCrafted` to match Shield and the new item stubs. The assignment to `isCraftedItem` and its marketGenerated comment stay unchanged. Anything that still writes `Raiders.Weapon` fully qualified needs a look. The serialized full type name also changes, so existing saves or assets that store it probably need checking. A test should confirm the project compiles, and that `InitializeItem` sets `isCraftedItem` from the argument and `itemMasterCategory` to weapon.